Several local variable names in the discovery operations code say something other than what the variables hold, and this misleads readers. One holds the decoded status string but is called as if it were only a first part. One retry counter for writing the GoEngine app config file is named after runtime installation. One holds a SHA checksum but is labelled MD5. I want these renamed so each name matches its content. Behaviour, log wording and control flow must stay exactly as they are.

When the status is set, the code base64-decodes it, turns the bytes into a UTF-8 string named `firstPart`, splits that string on '|', and checks the whole string for "In Progress". The variable is the complete decoded payload, not a first segment, so the name makes the later `splitParts[0]` and `splitParts[2]` reads confusing. `CreateAppConfigFile` counts its attempts with `retryRuntimeInstall`, starting at 2, although it retries writing the app config file and nothing about a runtime. The pattern executor check keeps the result of `CryptoUtil.GetSHAChecksum` in `localPatternExecutorMd5`, although the call returns a SHA checksum and the value is compared with `versionDetails["go-executor-checksum"]`.

The smallest fix is a pure rename: `decodedContent`, `retryCount` and `localPatternExecutorChecksum`. I considered reworking the retry loop or the status parsing. The indexing into `splitParts` without a length check deserves its own look. But mixing refactoring with a rename makes review harder, so I keep each rename inside its own method. The error log interpolates the counter, so I rename it there as well. The text around it stays the same, and so does the value it prints. All three are locals, so I expect nothing outside these methods to refer to them. A compile is enough to confirm that.

There are no new edge cases. The decoding, the case-insensitive comparisons, the 10 ms sleep and the loop bound are all untouched. Existing tests for status parsing, the retry behaviour of config writing and the executor re-download on checksum mismatch should pass unchanged. If any test asserts on the log message, it should still match.